Several connector classes still spell out fully qualified names such as System.Text.Encoding and System.Text.Json.JsonSerializer, even where shorter forms would work. This makes the code noisy and inconsistent across connectors. Tidy these references so the code reads cleanly, with no change in behaviour.

In F5BigIpConnector.UploadAsync the PEM is turned into bytes through System.Text.Encoding.ASCII.GetBytes. In FortigateConnector the VPN settings body is built with System.Text.Json.JsonSerializer.Serialize and System.Text.Encoding.UTF8. All three calls do the right thing, but the full namespaces are clutter. The same namespace cleanup is going on in the GlobalSign and Cloudflare code, so this file should match. I want to write Encoding and JsonSerializer on their own. That only compiles if System.Text and System.Text.Json are in scope. I still need to check this file's usings or the global usings and add them if they are missing.

The other option is an alias, but plain usings are simpler and match the other files. Behaviour stays the same. Upload still sends the same ASCII bytes and Content-Range header, and the Fortigate PUT still sends the same UTF-8 JSON. The build is the real check. If tests exist, they should confirm that the upload body and the Fortigate servercert payload are unchanged.